With software control turned on, if a control button such as cw fails to send and shows an "错误: " dialog, clicking 关闭 afterwards no longer closes cleanly. The button should go back to 打开 and the closed-port indicator should show, so the user can recover without restarting.

In the close path, when software control is active, the handler writes three 0xE0 bytes to tell the device to leave software control. It then calls serialPort1.Close() and resets the UI. A control button whose send failed has probably already closed the port, so that Write throws. The exception then skips Close and every UI update after it, leaving the window stuck in its open state. I wrap only that Write in a try with an empty catch, so the handler always goes on to close. I considered checking IsOpen first, but that covers only the already-closed case, while a Write on a port that is still open can fail in other ways too. Resetting the soft-control state in each failing button path would mean touching many handlers.

The catch is deliberately broad. The goodbye bytes are best effort, and closing matters more than reporting that they were not sent. The existing test gets a new scenario. It opens the port, enables soft_con and blanks con_adr. Clicking cw must then produce a dialog starting with "错误: ". After that, clicking button1 must leave its text as 打开 and pictureBoxClosePort visible.